When the rider crashes, the crash window's score count-up runs on its own hidden score label, not on the run's score text. So it never shows the score the player actually earned. It should count up to the run's real total, ending on the same number as the in-game score. Separately, barspins in the test level need a usable rotation speed.

Right now the level setup makes a separate "score" Text under the Crashed window and assigns it to UICrash.scr. Score.scre is a different Text, "scoreText", under the gui. The crash window therefore animates a label that nothing else writes to. Its count-up ends on whatever that orphan label holds, not on the run's current score. The old test hid this by writing "500" into the label by hand. I think the cleanest fix is to point crash.scr at the same Text as score.scre in a single chained assignment. Copying the value across at crash time would be a second way to do it, but it adds timing coupling I don't need. I'd also drop the separate "score" child. UICrash should probably read the target total from the shared text when the window is enabled, and that behaviour still needs a look.

I'm also setting trick.barspin.speed and trick.opobarspin.speed to 40, next to the existing tailwhip speed setup. The test should crash a real level and check that the total is non-zero. It should step frames until crashedWindow activates, check the text differs from the total one frame later, then check it equals Mathf.Floor(curScore) after 60 frames.